Several test classes each keep their own copy of the same helper. It points GAME_DATA_PATH at a fresh temporary folder, resets the engine, and undoes both at the end. The copies have already drifted: one deletes the folder without first checking that it exists, and another is written out inline with try/finally. I want one shared version that every test which persists data uses, so the setup and cleanup behave the same everywhere.

Right now MiscTests and DataTests each declare a private nested DataPath class, and the days-counter test in the Player tests does the same work by hand. Each one saves the old GAME_DATA_PATH, sets it to a temp folder named with a Guid, and calls Engine.Reset(). On dispose or in finally it resets again, restores the variable and deletes the folder. The DataTests copy calls Directory.Delete unconditionally, so a test that never writes anything would throw during cleanup. The other two check Directory.Exists first. This drift is exactly the problem, and it will get worse as more tests need a restart.

I'm moving the helper into a public sealed TempDataPath class in the Game.Tests namespace. It keeps the guarded delete and uses a neutral "game-tests-" folder prefix. I'm keeping it an IDisposable used with `using`, not a fixture or base class, because the tests already use it that way and only some tests in each class need it. MiscTests and DataTests drop their nested classes, and the days test's try/finally becomes a `using`. The imports those files kept only for this helper probably need a look. The existing restart tests in each class still have to pass after the switch, and they are what pins the shared behaviour down.